The form tests in the p3dm2lxo test suite are harder to read than they need to be. The helper that exposes the LOD resolutions list box is named `List`. That clashes in meaning with the generic `List<T>` type, and it says nothing about what the control holds. Generic collection types are also spelled out with their full `System.Collections.Generic` namespace in several places, which clutters signatures. I want the tests tidied so the list box helper reads as the resolutions list and collection types are written in their short form. Test behaviour must stay exactly the same.

The test class drives the form through reflection. A property named `List` returns `Field<ListBox>(form, "lbResolutions")`, and the tests use it to read `Items`, call `ClearSelected` and call `SetSelected`. Two signatures spell out generic types in full. The recursive control walker `All(Control parent)` returns `System.Collections.Generic.IEnumerable<Control>`. `Export(Lod lod)` returns `System.Collections.Generic.List<System.Collections.Generic.KeyValuePair<string, byte[]>>`. The file's usings cover `System`, `System.IO`, `System.Linq` and `System.Reflection`, but not `System.Collections.Generic`.

That missing using is probably why the full names are there. The author wanted to write `List<...>` as the return type of `Export`. A property called `List` in the same class makes the bare name confusing to a reader, and may also trip up lookup. Fully qualifying everything avoided the problem but left the signatures noisy. The root issue is the property name. It is too generic, and it collides with a very common type name.

So I'll rename the property to `Resolutions`. That matches the `lbResolutions` field it wraps and says what the tests are asserting on. Then I'll add `using System.Collections.Generic;` and shorten the two signatures to `IEnumerable<Control>` and `List<KeyValuePair<string, byte[]>>`. I could instead keep `List` and add an alias, or only add the using and leave the property alone. Either would keep the confusing overlap, where `List.Items` and `List<...>` sit in the same file with unrelated meanings. Renaming the property removes that overlap for good.

Every use of the property has to follow the rename. `OpenListsEveryLodByResolution` compares `Items` to the expected strings. `OpenRejectsAFileWhoseFirstLodIsNotP3dm` asserts the items are empty. `SelectingALodEnablesProcess` calls `ClearSelected` and then `SetSelected(1, true)`. `ProcessWritesEachSelectedLodBesideTheModel` selects indices 1 and 2 and finally asserts the list is empty. The compiler will catch any use I miss, since the old name will no longer resolve. I should also check whether any other test file references this property. It is declared without an access modifier, so it is private to the class and that is unlikely.

Adding the using should not bring in ambiguities with names already in the file. `Control`, `ListBox`, `Lod` and `Mlod` are not in `System.Collections.Generic`. The LINQ calls such as `Cast<object>()` and `ToArray()` already come from `System.Linq`.

This is a rename and namespace cleanup only, so no new test is needed. The pin is that the existing tests compile and pass unchanged in behaviour. The same resolution strings, the same selection indices enabling and disabling Process, and the same exported chunk assertions must all still hold. If any assertion shifts, the refactor has touched something it shouldn't have.